Several code-behind pages carry small noise that makes them harder to read: stray double semicolons after statements, and redundant conversions of values that are already strings. The tree-loading code on the operation documents page is one of them. Tidy these up without changing behaviour.

In the page's tree-loading block, the statement that reads the role name through LDBcon.comClassRetStr and lowercases it ends with ";;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a leftover mistake to anyone reading the code. I am making a cleanup pass across several pages rather than only this one. The same double semicolon appears elsewhere, for example after the rolename lookup in pfileToDoc, and there are redundant Convert.ToString and ToString calls on values that are already strings, such as Request.QueryString entries and TextBox text.

The fix here is only to drop the extra semicolon. The rolename query, the call to get22 and the surrounding try/catch stay exactly as they are. Where Convert.ToString wraps a string, it returns its input unchanged, so taking it out should not change how a missing id behaves. I still want to confirm each call site's argument type before removing anything. The useful check is that the tree still renders with the same role name after the cleanup.